The method that returns a reversed copy of this geometry builds its copies through a custom `CloneReversed` helper. I want it to rely only on standard .NET collection operations. The result must stay the same: new reversed lists, with Z and M still paired with their vertices, and the original left untouched.

Today the reverse method picks one of four `CreateWithBuffer` calls, depending on `HasZ` and `HasM`. Each call passes `_points.CloneReversed()` and, where present, reversed copies of `_z` and `_m`. Reversing all the parallel lists together keeps each Z and M value lined up with its point. I plan to swap each `CloneReversed()` for `AsEnumerable().Reverse().ToList()`. `AsEnumerable()` matters here: if the fields are `List<T>`, as I expect, a bare `.Reverse()` binds to the in-place `List<T>.Reverse()`. That call returns void and would also reverse the original buffers. Going through the LINQ overload gives a fresh copy, which is what `CloneReversed` presumably did.

I need to check that `System.Linq` is imported in this file and that `CreateWithBuffer` accepts a `List<T>`. I also want to know whether anything else still calls `CloneReversed`. The null Z and M branches stay as they are. A test should reverse geometries with and without Z and with and without M, then assert three things: the point order is reversed, each Z and M still matches its point, and the source geometry is unchanged.